When only the content template of a TransitionPresenter changes, the transition treats the previous template object as the old content, so the outgoing side is built from the template instead of the unchanged content. A template swap should animate from the same content.

OnContentChanging stores e.OldValue in OldContent for the TransitionContext, which StartAnimation later clears, and then calls PrepareAnimation if the presenter is loaded. It probably also runs when CurrentContentTemplateProperty changes. In that case e.OldValue is the old template, not a content value. The old side of the transition then receives a template as its content, which is wrong: the content has not changed, only how it is presented.

The fix is to check e.Property. For a template change, OldContent should be this.Content, because the content stays the same. For a content change it remains e.OldValue. A cleaner separate callback for the template is possible, but this one branch keeps both paths going through the same prepare logic. The not-loaded case stays as it is, with no animation prepared. A test should change only the template on a loaded presenter and check that the context's old content equals the current content, not the template.